The menu and timer GUI code wraps values in System.Convert.ToInt32 even when they are already integers, such as the literal 0 and Screen.width. This clutters the drawing calls for the background, the credits label and the timer label. It also makes them harder to read. Those redundant conversions should go, and the on-screen layout should stay exactly as it is.

In Menu, the background draw builds its Rect from Convert.ToInt32(Screen.width) for both width and height. The credits label converts the literal 0 and Screen.width the same way. The timer label in the other class does the same with Convert.ToInt32(0). Screen.width is already an int, so these calls do nothing except add noise. The Rect constructor takes floats, so passing the ints directly gives the same values. Screen.height / 6 and Screen.width / 10 are already passed bare today, which shows ints are accepted there.

I'm keeping the conversions that wrap fractional expressions such as Screen.height * .86 or Screen.width * .125. Those are doubles, so ToInt32 does real work: it rounds them to whole pixels, and removing it could shift positions by a fraction. I only remove the calls where the argument is an int literal or Screen.width. There are no edge cases, because an int to float conversion is exact at screen sizes. A visual check is enough: the background still fills a square of side Screen.width, and the credits and timer labels render in the same places.